The altar panel needs to resolve heroes or equipment into materials and revert a hero, equipment or talisman to its first level. The client has no message event IDs for these two actions. It needs distinct event IDs so that it can send each request and route its answer.

The eMsgEventID enum ends with a group of client-only IDs that no server message takes. eMsgEventID_SystemTime is 2217, TEAM_WC_EXEC is 2218 and eReqListBuildingCommonMessage is 2219. eMbMsg_Client_NotAnswer_TakeMonthCardGold is kept at 20, because MonthCardHandle passes it to WaitUIHandle.Start as a wait in seconds. The new ResolveAltarUIHandle needs its own resolve and revert events. I add them as the next free numbers in that block, 2220 and 2221, so they cannot collide with any server message ID listed above.

I keep them as plain explicit values instead of tying them to a server constant the way eSClanBuyGoods uses gsClanBuyShop. The summary comment lists which numbers are taken, so I extend it to cover the altar's pair. The handle's request registration and the send paths still need a check that they use these IDs consistently. A test should check that 2220 and 2221 are unique within the enum.